The start scene script reaches the Play text's MeshRenderer through an unnecessary extra hop to its GameObject, in several places. That makes the code noisier than it needs to be. Simplify these lookups so the script reads cleanly, while the Play text behaves exactly as it does today.

In Start, the script sets the Play text's MeshRenderer to sorting layer "1000" and enables it. The play coroutine enables that renderer again right after starting the "play" animation. Each of these lookups goes through PlayText.gameObject before calling GetComponent<MeshRenderer>. Components and GameObjects both expose GetComponent, and it resolves against the same GameObject either way. If PlayText is a GameObject, .gameObject returns itself. So the extra hop does nothing and I can drop it in all three places. The alternative of caching the renderer in a field would also work, but it adds state for very little gain. I want a purely mechanical cleanup.

A null PlayText fails the same way before and after. I'm doing the same kind of tidy-up in positionSR, where the temporary recoil vectors get inlined. A check should confirm the renderer is still on layer "1000" and enabled after Start, and enabled once the play coroutine begins.